The city test suite does not cover two player flows. The first is pending XP being granted after returning from the main menu: items unlock up to the new XP, are marked new, and bring a celebration dialog, a character line and a follow-up task. The second is tapping a task's item to reach the right build tool, then claiming the finished task for its coin reward. Both flows are easy to break silently. The headless test scene also lays out task cards so that their items cannot be clicked at distinct screen points. Tests for both flows are wanted.

The city test class already checks building, multiple selection and task item counts, but nothing covers what happens when `XPToReceive` is pending, and nothing opens the tasks window and uses it. Both flows span several systems: XP award timing, item unlocks and the new-item badges, dialogs, task generation, store navigation and the claim reward. A regression in any one of them would go unnoticed today.

The second flow depends on clicking task items by screen position, and the test scene builder cannot support that yet. It never assigns `CityTasks.TasksGroup`, and `TaskItem` places items at `300 * index` local x, starting at zero. I wire `TasksGroup` to the "TasksGroup" child and put it at (600, 500). I also change item placement to `400 * index - 200`, which centres two items on the group. The first item then lands near x 400 and the second near x 800, so "mouse 400 500" and "mouse 800 500" each hit exactly one item. I prefer fixing the layout in the builder over deriving coordinates in the test from transforms. The tests already drive everything through mouse and press scripts, and fixed, readable coordinates keep them consistent with that style.

For the XP test I set `XPToReceive` to 3 and go to the main menu and back into the city. After 2.5 seconds XP should still be 0, so the award is deferred. Two more seconds later XP is 3, `XPToReceive` is 0, and `formNewItemUnlocked` lists Cottage, Townhouse and Grocery. `StoreItemUnlocked` and `StoreItemUnlockedNew` both hold house01, house02 and shop01 in the saved JSON, so the new flags persist. Closing that form should bring `formCityDialog` with Alice's cottage line and a store badge of 3. Continuing should create a second task with a 200-coin reward whose items are those three. In the store, the category badges should read 2 and 1. Inside houses, house01 keeps its new marker, house02 is unlocked and house03 stays locked, which pins the unlock boundary exactly at the XP reached.

For the task test I give the player 500 coins and XP 1, and mark "dialogtasks" as already seen so no tutorial dialog interrupts. The open tasks window should show the 100-coin reward with counters 0/1 and 0/6. Double-clicking the second item must close every dialog and activate `frameRoads`. I drag six road tiles, confirm, reopen tasks and click the first item to reach the store, then buy house01. Coins should drop to 340 and the task should be completed.

Claiming has timing edge cases worth pinning. Right after pressing Claim, coins are still 340 at 0.3 seconds and reach 440 by 0.5. `Claimed` must be true and saved, and after another half second the card is hidden and `NoTasks` shows. I finish by pressing Escape and checking that no XP level label appears, so claiming does not trigger a level-up screen.

Beyond the builder edits, I should check that `CityTasks` uses `TasksGroup` as the parent for task cards, and that "CityTask.Claim" resolves to the claim button. Otherwise the positions and the press will not line up with the assertions.